The business layer for class-definition master-detail relations still calls the old data-layer object for every read and write. The unfiltered relation list is wanted from a shared cache. Save needs that list to work out the next order number. A read inside a transaction must still go to the database so it sees that transaction's own uncommitted rows. Every change must make the next plain read load fresh data. The public methods of this business layer (GetAll, GetByFilter, Save, Delete, ChangeEnabled, SetLocalize and the delete-by-id helpers) keep their signatures, so callers need no change.

Today each method here forwards straight to DataLayer.ClassDefMDRelation: GetAll, GetAll(trans), GetByFilter, Save, Delete, the two delete-by-id helpers, ChangeIsEnable and SetLocalize. Save also calls GetAll().GetByClassDefId(...).LastOrderWithDistince when it needs a new order value, so every save that needs a new order value reads the whole list. Menus and queries are moving to repository objects on the data layer in the same way, and this class should follow.

I point every call at the relation repository on DataLayer and leave the business-layer signatures alone. That repository is a caching wrapper over the data access. ListClassDefMDRelations returns a cached list that is set read-only. ListClassDefMDRelationsInTransaction with a non-null transaction always reads from the database and never stores the result. Filtered reads always go to the database, and a null filter becomes an empty one. Each write calls Initialize, which clears the cache. I keep invalidation inside the repository rather than in this class, so no caller can forget it. This business layer stays a thin pass-through.

Some repository method names do not obviously match what they replace. DeleteByColumnClassDefId maps to ArchiveClassDefMDRelation, DeleteByClassDefId maps to DeleteClassDefMDRelation, and ChangeEnabled maps to ArchiveClassDefMDRelationById, which calls DeleteBySourceId on the data access. The names are unclear. I still need to check that each data-access call behaves as the old method did, above all that ChangeEnabled still toggles the flag and does not delete rows. Anyone who takes the result of GetAll() and changes it would now be changing a shared read-only list, so callers of GetAll need a look.

A test should show the following. Two calls to GetAll() return the same cached list. Save, Delete, ChangeEnabled, SetLocalize and both delete helpers each make the next GetAll() read again. GetAll(trans) sees rows written earlier in the same transaction, and does not leave them in the cache after a rollback. The order that Save assigns to a new relation is still the last order for its class definition plus 10.